When a user has been sent a group invite, looking them up should highlight them in the Sent state. Today it doesn't: the pending-invite check never matches the intended user. Jumping to a user who isn't in the scroll list can also misbehave or throw, when it should simply do nothing.

The check that decides whether a user has a pending sent invite compares `invite.UserID` against `userId`. For an invite we sent, that field probably holds the sender, which is us, not the person invited. So the Sent branch never fires for the intended user. The field that identifies the invitee is `ReceiverId`, so the predicate over `Data.GroupData.SentInviteList` should match on that. I'd check whether the other invite lists use the right field too.

Once the match works, `HighlightUser(eStates.Sent, userId)` runs for more users. After waiting two frames it looks up `m_ScrollData.FindIndex(x => x.Id == userId)`. If the user isn't in the scroll data, that index is -1. Passing it to `Panel.ScrollerJumpToData` and indexing `m_ScrollData` with it would break. So I return early when the index is negative, rather than trying to add the user to the list. Tests should cover three cases: a sent invite highlights the receiver, the sender is not matched, and a missing user is a no-op.